The flight map window has no test coverage. If drawing the map put its page outside the pilot's folder, or dropped the departure or arrival airport from the picture, nothing would catch it. A test is wanted for a flight from KBOS to KJFK. It should show that the map's page and picture are written under the pilot's folder, that the page refers to the picture, and that both airports are visibly marked.

The window job tests already cover other windows, and they reset shared state such as Simulator.FlightFilePath. The map is drawn by GoogleMaps.SetData. It reads the current schedule's departure and arrival ICAO codes, looks them up in AirportControl.Records, and produces a page at GoogleMaps.Path plus an image at GoogleMaps.ImagePath. My plan is to seed two airports with real coordinates, KBOS to the north-east and KJFK to the south-west, set them on CurrentScheduleControl.Record, and call SetData(8, "Map"). Then the test checks that Path begins with App.BaseFolder and that the page text mentions map.png.

Checking the picture itself is the harder part. Comparing it to a stored image would break at the first change in styling, so I look for marker pixels in corner regions instead. I assume the picture is 640 by 480 and that markers are drawn in Color.DarkGreen; both still need confirming against the drawing code. With that, KBOS should show up somewhere in the top-right 160×120 box and KJFK in the bottom-left one. Comparing colours through ToArgb avoids mismatches between named and ARGB colours. The Bitmap has to be disposed so the file is not left locked. I also need to confirm that the airport records and the schedule are reset between tests, or clear them here.